The Nyanco prize branch of the dungeon clear box uses cryptic local names (a, b, c) and a throwaway string variable. This makes the bonus calculation hard to read and maintain. Rename for clarity, with no change to the displayed result.

In the Nyanco branch, the code multiplies `value` by the oopart gain ratio from `GetIncreaseGainNyanco_Ratio` and by a costume ratio of one plus `GetCostumeOption(6)` times 0.01. It then subtracts `value` to get the extra amount. When that extra is positive, `countLabel` shows "value + extra". The math is fine, but names like `a`, `b` and `c` hide which factor is which. The temporary `str` only exists to be assigned once.

I'll rename the locals to `oopartsRatio`, `costumeRatio` and `bonus`, and assign the formatted string directly to `countLabel.text`. The expressions, the `bonus > 0` check and the else path stay as they are, so this is a pure readability change. Nothing outside the method depends on these locals. A check should confirm that the label text is unchanged both when the bonus is positive and when it is zero or negative.